Logging misbehaves in three ways. When the log file cannot be written, the report of that failure goes back through the same file-writing handler, fails again, and keeps reporting itself instead of appearing once. Script code that calls Debug.LogException is never routed through our redirection, so those calls miss the script stack trace the other levels get. Passing null to any of our log calls throws instead of logging an empty message. A failed write should be reported exactly once, and logging should carry on normally afterwards. Script exceptions should be redirected, and null should log cleanly.

The file-writing handler, OutPutLog, is subscribed to Application.logMessageReceived. When its write throws an IOException, it calls LogException(e), which goes to UnityEngine.Debug.LogException. That call raises logMessageReceived again, so OutPutLog runs for the report itself, tries the same write, hits the same IOException and reports again. The report cannot get out of the loop. A guard flag would work, but the handler already has the subscription, so I take OutPutLog off the event just for the LogException call and put it back right after. The report still reaches every other listener, and the file handler is active again for the next message. This assumes the handler is subscribed once, which I still need to check where it is attached.

The redirection setup looks up UnityEngine.Debug.LogException with a parameter type of object. LogException takes an Exception, so that lookup probably finds nothing, and mi4 is handed to RegisterCLRMethodRedirection with no real method behind it. As a result, Log_Exception_Redirection never runs for script code. Asking for typeof(Exception) matches the real signature. The LogError, LogWarning and Log lookups use object and match their overloads, so they stay as they are.

Log, LogError, LogWarning and LogException all call ToString on their argument directly, and so does the shared redirection path that builds message2 before adding the separator and the interpreter stack trace. A null argument therefore throws a NullReferenceException from inside the logger. Using the null-conditional form hands a null string to StringUtils.LinkText. I expect LinkText to treat null as empty, but I should confirm that. If it does, a null message comes out as the prefix, the timestamp and a colon with nothing after it. For redirected calls, the separator line and stack trace still follow.

For tests, I want a logging test that makes the write fail by putting a plain file where the log folder should be. It then logs one error and asserts that a listener hears exactly an Error followed by one Exception, and that the Exception text mentions IOException. After restoring the folder, a second error must reach the file, which shows the handler was re-subscribed. In the script hosting test, redirecting LogError with null should produce the E/ prefix, an empty message, the separator and the stack trace, not an exception.